The generated protobuf serializer no longer builds against the protobuf-net library this project ships with. The message writers for the login/lobby results, and the reader for the packed integer lists, refer to the varint wire type by a member name the bundled library probably doesn't provide. Every message with an integer, bool or ulong field is affected. I want the serializer to compile again against the library we already have, without upgrading it. The bytes on the wire must stay exactly the same, so the client stays compatible with the server.

Each Write method in this serializer emits a field header with ProtoWriter.WriteFieldHeader, passing the field number and a wire type. It then writes the value with WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. The messages involved include Msg_LC_BuyStaminaResult, Msg_LC_ChangeHeroResult, Msg_LC_DelFriendResult, Msg_LC_ExpeditionAwardResult and its nested AwardItemInfo, and the expedition reset result. For all of these the integer and bool fields pass WireType.Varint. The packed-list branch of the reader does the same when it loops with ProtoReader.HasSubValue. The Fixed32 float headers elsewhere are fine and should stay as they are.

The cause is probably a naming mismatch. The protobuf-net version we build against appears to spell the varint member of its WireType enum as Variant, not Varint. The serializer was written against the newer spelling. So every reference to WireType.Varint fails to resolve and the whole type fails to compile. Both spellings denote wire type 0, so the encoding itself was never the problem. Only the identifier is wrong.

There are two fixes the code itself suggests. I could upgrade protobuf-net to a release that exposes Varint, or I could add some shim so the existing spelling resolves. An upgrade pulls in API and behaviour changes across every generated serializer and TypeModel subclass, which is far more risk than this problem calls for. A shim can't add an enum member to a library type, and a local alias would just be a second, confusing name for the same thing. The smallest correct fix is to use the member name the library really has, WireType.Variant, at every header and HasSubValue call.

The same rename is needed in the sibling ProtobufSerializer partial files, such as the lobby position, PvP room info and NPC serializers. Otherwise the partial class still won't compile as a whole. I'll grep the project for any remaining WireType.Varint. The comments about varint encoding describe the wire format, not the enum member, so they stay accurate and I'll leave them alone. The conditional writes also stay as they are. That means the default-value checks on m_Hp, m_Mp and similar fields, and the `if (b)` guards on the bools, keep their current behaviour.

A few edge cases need to keep working. The first is the packed path: StartSubItem reads the block length, HasSubValue now receives Variant, and EndSubItem checks that the block was consumed exactly. The non-packed branch and the packed branch must both still fill list_2 and list_3. The second is that negative int32 values must still be sign-extended to ten bytes. The third is that large ulong guids in Msg_LC_DelFriendResult must still round-trip through WriteUInt64. The last is that AppendExtensionData still runs after the known fields, so unknown fields survive a read and write.

A test should serialize a few representative messages and compare the bytes with fixed expectations. The header for field 1 is 0x08 and the header for field 3 is 0x18. Field 10 in the expedition reset result gives the one-byte header 0x50. The value -1 in an int32 field must take ten bytes after its tag. The test should deserialize a buffer with a packed repeated int32 field, and one with repeated unpacked entries, and assert that the lists match. It should also round-trip a message that carries an unknown field, and check that the field is re-emitted after the known ones.